The doc comments on the Timer display-string overloads are attached to the wrong methods. The description of the "1h 2m 3s" format currently sits on the short/long overload as a second summary, while the plain single-argument overload has none. Each overload's documentation should describe that overload.

Right now GetDisplayString(float, bool) carries two summary blocks stacked together. The first explains the full "1h 2m 3s" / "2m 3s" / "3s" format, with whole hours including days and negative input showing "0s". The second explains the i_short behaviour. The plain GetDisplayString(float) overload, which is the one that floors the seconds, clamps at zero with Math.Max and builds the full format from a TimeSpan, has no summary at all. A duplicate summary tag is malformed XML documentation, and IntelliSense will probably show confusing or merged text for the bool overload.

The fix is only a move. I'll take the format description off the bool overload and put it on GetDisplayString(float), where that clamping and formatting actually happen. The i_short summary stays where it is. No behaviour changes, so no test is needed beyond checking that the docs build without duplicate-tag warnings.